Layout directions such as Horizontal and Vertical are written as AppResources values wherever a FlowLayout, SectionPanel or PagePanel is built. That is a misleading home for an orientation. Callers should be able to state a flow direction through a type whose name says it is a layout direction, so that layout code reads clearly. Every place that builds a flow should keep its current orientation.

In DataField, and in many other widgets, flow containers are built by passing AppResources.Horizontal or AppResources.Vertical. Two places in DataField do this. One adds a horizontal row, padded 5 at the bottom, to a vertical FlowLayout parent. The other wraps a GridLayout cell in a horizontal FlowLayout. The name AppResources says nothing about orientation. The constructor parameters and FlowDirection probably take that type only because the direction values happened to be placed there. I am moving direction onto a LayoutDirection type with the same Horizontal and Vertical members. I prefer this to adding aliases inside AppResources because aliases would keep the confusing coupling.

This is a rename. Each call site has to switch to the matching member, Horizontal staying Horizontal and Vertical staying Vertical, so no layout changes. The FlowLayout, SectionPanel and PagePanel constructors need updating. So does the FlowDirection property, and so does PageGroupBox's default parameter, which must stay Vertical. I still need to check that nothing else depends on these values as AppResources, such as casts, switches or stored values. A test should confirm that the containers built in DataField keep their horizontal direction, and that PageGroupBox's default flow is still vertical.